Memberwise.Equal breaks on ordinary object graphs. Comparing two results of a yield-based iterator throws instead of comparing the items. A class with an indexer cannot be compared at all. Objects that point back at each other, such as a child holding its parent while the parent lists its children, make the comparison recurse without end. Test assertions built on this helper should handle all three cases: equal graphs compare equal, and graphs that differ, for example in a nested array, compare unequal.

Today Equal first checks references, then sends the value-type cases to left.Equals. Anything that is IEnumerable is compared item by item by walking the right side's enumerator alongside a foreach over the left. Everything else is compared through every instance property and then every field, recursing with no memory of what it has already visited. The enumerator path calls Reset on a fresh enumerator, and compiler-generated iterators throw NotSupportedException from Reset. The call is unnecessary anyway, because GetEnumerator already starts at the beginning, so I drop it. The property pass calls GetValue(obj, null) on every property, and an indexer needs arguments, so it throws. Indexers are not state in their own right, so I filter out properties whose GetIndexParameters is non-empty. Fields still cover the data, like Cells behind Node's indexer.

For cycles, I thread a list of (left, right) pairs through a private overload and record each pair just after the value-type shortcut. Meeting a recorded pair again returns true, so the enclosing comparison decides the result. I test membership with ReferenceEquals rather than using a hash set of tuples. Tuple equality would call the objects' own Equals or GetHashCode, which may be overridden or may recurse, and identity is what matters here. The linear scan costs time on large graphs, but it stays correct. Pairs are never removed once they finish. This is fine because every combination is an AND that stops at the first false, so a recorded pair has either returned true or the whole call is already false.

The test should check equal and unequal iterator sequences of different lengths. It should also build parent/child Node graphs with an indexer and a back-reference to the parent, and confirm that a difference in the child's Cells is still caught.